The data point class for line series keeps casting its base series reference back to the line series type to read depth percent, fill effect, border, line style and line depth. The same cast repeats in several methods, and the stack mode is copied into a local only to be switched on. This clutters the code and hides the fact that these points always belong to a line series. I want these members to read through a single typed line series reference. Rendering, depth, stacking and marker behaviour must stay exactly as they are today.

Right now the line data point reaches line-specific settings by casting m_Series to LineSeries in each method. The Z extent is widened by the share of GetAbsZSize not covered by m_nDepthPercent. The default fill and line modes pick m_LineFillEffect and m_LineBorder. GetMarkerDepth casts into a local called series, then switches on m_LineStyle, returning 0 for Line and GetLineDepth for Tape, Tube and Ellipsoid. The stacking method copies m_LineGroup.m_StackGroup.m_StackMode into a local just to switch on it. None of this is wrong, but the casts repeat and they make the series type look uncertain when it is not.

I am reading everything through a typed m_LineSeries reference. I am not adding a helper property that wraps the cast, because that would still cast on every call and still repeat the type in spirit. I also need to make sure m_LineSeries is assigned wherever m_Series is, probably in the constructor, and always points to the same object. If it were left null or out of date, the fill, border and marker paths would break where today they simply work. While I am in here, I am switching directly on the stack mode field, since the local adds nothing. In the base data point code the same spirit applies: the (float) casts on Math.Abs of float differences add nothing, and neither does the one on GetValueCoordinate, which probably already returns float, but that needs a check before I drop it. I am also shortening the fully qualified Markers type name.

Behaviour must not change, so tests should pin it down. One should check that the Z begin and end are still widened by half of the depth loss on each side. Another should check that the default fill and line modes still take the series' own effect and border. Marker depth should still be 0 for Line and the line depth for the 3D styles.